Clicking the "already claimed" button (btn_BTN_yilingqu) in this panel does the same thing as clicking the claim button (btn_BTN_lingqu). It should run its own click behaviour, so that a reward the player has already taken is never handled as a fresh claim.

In the binding code, the unbind branch removes and the bind step then adds On_ClickBtn_BTN_lingqu on btn_BTN_yilingqu, the same handler that btn_BTN_lingqu uses. Both buttons therefore fire the claim logic. The class probably already defines On_ClickBtn_BTN_yilingqu, since the other buttons follow the On_ClickBtn_<name> pattern, but I still need to confirm it exists and does the right thing for an already-claimed state. The fix is to point btn_BTN_yilingqu at that handler in both places.

The remove and the add must change together. If I fix only the add, a later re-bind would try to remove a handler that was never attached and leave the real one stacked up. Keeping the pair symmetric keeps repeated binding clean. A test should click the "already claimed" button and check that its own handler runs and that the claim path does not.